The menu controller keeps its touch ray in an untyped field, so each use must be cast back, and every assignment of the camera's ray boxes a struct on every touch update during press, drag and release. The field should carry its real type so the touch-to-menu raycasts read cleanly and stop allocating each frame, with no change in menu behaviour.

In ControladorAcoesMenus the field ray is declared as object. ScreenPointToRay on the active camera returns a Ray, which is a value type. Storing it in an object field boxes it. Every Physics.Raycast call then has to cast it back with (Ray)this.ray. This happens in the Began/Moved branch and again on release, so a heap allocation occurs on each touch update. The cast also hides the intent and would only fail at runtime if something else were ever stored there. Nothing suggests a reason for the field to hold anything other than a Ray.

The fix is to declare the field as Ray and drop the two casts. The raycast logic stays the same: hit, acertou, clickDown and the 100f distance all behave as before. I could make ray a local in each branch instead, but keeping the field is the smaller change. Other methods in the class probably also read or assign ray, perhaps on the mouse path, so I still need to look for any cast or null check there that would no longer compile against a struct. A test should confirm that pressing and releasing over a menu collider still triggers its action, and that releasing over empty space still cancels the tap.